Several hand-written Blazor components name their `BuildRenderTree` parameter `__builder`, for example the numeric input, the busy button, the main layout, the alert box and a few redirect-only components. That double-underscore name reads as reserved or tool-internal and doesn't match the rest of our C# naming. I'd like every such override to use an ordinary, conventional parameter name. Rendered output must not change, and readers should stop wondering whether the code is hand-maintained.

In `InputInt`, `BuildRenderTree` takes a `RenderTreeBuilder __builder`. It opens an `input`, forwards `AdditionalAttributes` at sequence 1, and sets `type`, `value`, `oninput` and `onblur` at sequences 2 through 5 before closing. Nothing is wrong with the behaviour. The issue is the name: `__builder` isn't a normal C# parameter name and makes the file look special. Several other components share this pattern, including `BusyButton`, `MainLayout`, `AlertBox` and `GettingStarted`, and also `RedirectToSignIn` and `OrganizationTermsOfServiceGate`, whose bodies are empty. I'll rename the parameter to `builder` across all of them at once so the codebase stays consistent.

This is a pure rename of a parameter local to each method, so the sequence numbers, attribute order and element structure stay exactly as they are. That matters because the renderer diffs by sequence number. The long fully qualified type names stay too. Shortening them is a separate cleanup and would widen the change.

One thing to check is that no component has a field, property or local already called `builder` that the new parameter would shadow, since that could silently change what a call binds to. The components I'm editing look clean, but I'll still confirm it in the ones I haven't opened.

Existing render tests, if there are any, should keep passing unchanged. A useful guard is a test that renders `InputInt` and checks that it still produces an `input` of type number with the current value and working input and blur handlers.